This USB device-list code carries small redundancies that add noise without doing anything. One is a boolean built through a conditional on the `inUse` count. Another is a parameter that is immediately copied into a second local of the same type. The code should be tidied so it reads plainly and compiles cleanly, with no change in behavior.

Where each device entry is filled in, `ind.InUse` is set with `dev.inUse == 0 ? false : true`. That is just the inequality `dev.inUse != 0` written the long way, so I'll use the direct comparison. In `Parse`, the parameter `pusb_device_list` is already an `IntPtr`, yet the method's first step casts it to `IntPtr` and stores it in `usb_device_ptr`. The cast does nothing, and the extra local only gives the same pointer a second name. I'll rename the parameter to `usb_device_ptr` and drop the copy so the body stays the same.

Renaming the parameter could break a caller that passes it by name. `Parse` is private, so only this class needs checking. The cleanup across the project is in the same spirit: unused locals and unused exception variables are going away. No test should notice a change. Any existing check of parsed device entries, including `InUse` for zero and nonzero counts, should still pass as before.